The property collection classes in Calculation.Database contain many casts that do nothing. Values are cast with "as Property", "as IRemotable" or "as DBObject" when they already have that static type. These casts clutter the code, trigger analyzer warnings, and make readers wonder whether a real runtime check is meant. They should go, and behaviour must stay exactly the same.

In several places a value is cast to a type it already has. In the property collection, the `row` passed to the add routine is declared as `Property` and is then cast `as Property`. The same happens in the `foreach (Property o in ...)` loops used for XML and remotable serialization. In the remotable writer, `pt` is cast `as IRemotable` right before `WriteRemotableObject(pt)`. Each `as` to the same type, or to a base type or interface, always succeeds at compile time, so it adds nothing. It also falsely suggests a null-producing type test. Dropping the cast keeps the same reference, and the existing `o == null` guards still do their job.

I'm deliberately leaving `(pt as IType).TypeId` alone. It probably reflects an explicit interface implementation, so it may not be a no-op. `Parent as DBObject` also stays here, because I'm not sure of Parent's declared type in this class. The same cleanup goes through the sibling BaseProperty collection, the DBObject list accessors and the Coefficient type converters. A quick serialization round-trip test should confirm the output is unchanged.